Three menu problems need fixing. With exactly two network players, the third player slot keeps showing stale data instead of being reset. Trying to delete a campaign or adventure tile whose underlying object is missing shows no prompt and leaves the menu stuck in its in-menu state, so further input is blocked. During water setup, a layer with no matching tiles ends up with no entry at all, which can break code that later expects every scanned layer to exist. All three should behave cleanly.

In the network player list, I fill `UINetworkPlayerMenu.inst` slots from the player entries and then handle the unused slots with a loop from `count` to 3. That loop is guarded by `count < 2`, so with exactly two players the third slot is never touched and keeps whatever it showed before. The loop bound already says 3, so the guard should be `count < 3`. A test should populate two players after a three-player session and check that the third slot is reset.

For tile deletion, `inMenu` is set before I look at `cachedmarker`. When the entry is a campaign but `_campaign` is null, or it is an adventure and its object is likewise missing, neither branch populates `UIAlertBox`, so nothing ever clears `inMenu`. The existing comment even admits this. Rather than restructure the method to set `inMenu` later, which would touch every path, I add an else to each null case that calls `OnDeleteTileCancel(false)`. That is the same cleanup the alert's cancel button uses, so state is restored the same way. I still need to check that `OnDeleteTileCancel` does nothing odd when no alert is open, and update the comment. A test should trigger delete on a tile with a null object and confirm that menu input works afterwards.

In the water-layer scan, entries are added to `waterLayers[layer]` only while matching tiles are found. If none are found, the layer probably never gets a key, and later lookups by that layer would probably throw. After the scan I make sure the key exists, with an empty `List<Tile>` if nothing matched. Testing should cover a layer with zero water tiles.